The anchor point propagated from the instrument reading lands in the wrong place. The station height and the orientation appear to be fed into the propagation in each other's slots. The anchor should be computed from the correct inputs so that the plotted position matches the actual station setup.

Right now the call to GeodeticMath.Propagate passes context.Channel.Orientation as the second argument and context.Channel.StationHeight as the fifth. Both values come from the channel, and the mix-up compiles fine. That probably only works because the two parameters share a numeric type. The result is an anchor point that is plausible-looking but wrong. The page still takes the success branch, stores left and pointerY on pageLoader, and shows it. I'm swapping the two arguments back at this call site so the values line up with Propagate's parameter order. Redefining Propagate's signature would ripple to every other caller.

Other callers of Propagate still need a look, since the same transposition may have been copied elsewhere. The failure path, where the page drops back to index 0 and the plots clear, is unaffected. A test should pin down that distinct, non-zero station height and orientation values yield the expected anchor point. Equal values would hide the swap.